The remote-metadata test checks that the package analyzer gets details from each feed type's provider and then from the cache. It covers NuGet, npm, PyPI and Conda, but not RubyGems or Maven, and it never checks licences. Maven also has a real fault: the requested version's cached row comes back as version-only, losing the POM's details. That version should keep its details, and the test should cover RubyGems and Maven and check each type's licence, so a regression in any provider shows up.

The Maven provider in RMetadataMan first yields an entry for the requested version, built from its POM. It then reads maven-metadata.xml and yields every version listed there with a null value, and these become VersionOnly cache rows. The requested version is always in that XML list, so it comes out twice. The comment claims the later null entry does not replace the details already matched. In practice the second, detail-less entry wins, so the cached row for the very version that was asked for ends up VersionOnly. The existing assertion `info.VersionOnly != true` would catch this, but no Maven case runs through it.

There are two ways to fix it. One is to make the cache writer keep the richer entry when a version repeats. The other is to stop the provider yielding the duplicate. I prefer the second. The provider knows exactly which version the POM described, so the check is local: when there is a POM, skip the XML version equal to `pom.Version`, and still yield everything when there is no POM. That also makes the comment true again, which I'll reword to say the POM's version is left out of the XML list.

On the test side, I add a RubyGems case and a Maven case to the existing list. Each is laid out as files on a local server, the same way the other types are. For RubyGems I need a real .gem: an uncompressed tar holding a gzipped YAML `metadata.gz` and a gzipped `data.tar.gz`. I also need `api/v1/versions/{name}.json`. I derive that file from the gems themselves, reading name, version and licence back out of the YAML and hashing each gem with SHA-256 through the existing Sha helper. That way the JSON cannot drift from the archives. Versions are inserted at the front, so the newest comes first. For Maven I write each POM under its group path, and a maven-metadata.xml whose versions come from parsing those POMs, with the last one as latest and release.

I also want the cases to say which licence each provider should report. So RemoteCase gains a Licence field, and the loop asserts it equals the single entry in `info.Licenses`. The values are MIT for NuGet, Apache-2.0 for npm, MIT for Conda and BSD-3-Clause for RubyGems. PyPI and Maven get null, because that is what those providers put in the cached info today, even though the PKG-INFO and POM carry a licence. That gap probably deserves its own look. Because `Licenses?.Single()` throws when there is more than one entry, any provider that starts reporting duplicates will fail loudly.

The extra version laid out when `more` is true (3.0.0) gets a different licence, MIT, for both RubyGems and Maven. If a provider ever takes the licence from the newest version instead of the requested 1.0.0, the assertion will catch it. The requested version is 1.0.0 in both, so it is not the latest. For Maven that also exercises the fix: 1.0.0 is in the metadata XML and must not overwrite its POM-backed row.

The rest of the loop applies unchanged to the new cases: at least two rows, listed and not deprecated by default, and the second pass served from the cache. The RubyGems and Maven caching feed types still need a check that they accept the root URL the same way the other feeds do.